Right now the JWT claim names ("sub", "name", "full_name", "tenant", "role", "perm", "pwd_change", "profile_required", "backup_pwd") are typed out as raw strings. The token issuer, the JWT bearer setup, the authorization policies, the blocking middleware and several controllers and helpers each carry their own copy. A typo or a rename in one place would quietly break authorization or session blocking. I want every producer and consumer of these claims to use one shared definition, with no change to the claims that go into tokens.

Today TokenService builds the ClaimsIdentity from literal strings. It writes one "role" claim per code and one "perm" claim per permission. It adds "pwd_change", "profile_required" and "backup_pwd" with value "true" only when each condition holds. The readers repeat the same literals: PasswordChangeRequiredMiddleware's HasClaim checks, NameClaimType and RoleClaimType on the bearer options, RequireClaim in the per-permission policies, Policies' any-of assertion, Actor.From and the Telegram interceptor reading "full_name", and the controllers checking "perm". Nothing ties the writer to the readers, so a change to one side only fails at runtime.

I'll route every name through a single NorvalixClaims holder of constants. Each constant keeps exactly today's string. The comment above the claims stays accurate: we still write plain names rather than ClaimTypes.*, so JsonWebTokenHandler's outbound remapping still doesn't add a "tid" next to "tenant". While I'm editing the call sites, I'll also replace the nearby literal policy names, rate-limit names and the "settings.manage" permission with their existing named counterparts where those exist. ReportsController still compares against "reports.view" and "warehouse.view" as strings. That can be tidied later.

Every file that now refers to the constants needs the right using directive. I should also search the rest of the project for any leftover "perm" or "full_name" literals. A test should issue a token and assert the exact claim names and values. It should check that the flag claims are absent when false and that duplicate roles and permissions stay duplicated. It should also check that the middleware still blocks in the order password, then profile, then backup password.